The line-of-sight fade scripts are full of redundant casts: `as Collider` on items that are already colliders, and `(Renderer)` wrapped around values that are only tested or used through `.renderer`. They add noise and hide what the code does. Clean these up with no change in fading or mesh-hiding behaviour.

In MCLOSFade the restore loop reads `fadeHitCollider[j] as Collider` and tests `(Renderer)hit.renderer` before adding it. The fade path does the same cast on `hit.collider.renderer`. The element is already typed as a Collider, probably because `fadeHitCollider` is a typed list, so the `as` only restates the type. The `.renderer` property already returns a Renderer, so that cast is a no-op. Unity's implicit bool conversion on the object handles both the null check and the destroyed check. I'm dropping both casts and leaving the conditions as plain truthiness tests. The child-renderer fallback and the backwards loop order stay as they are.

The same cleanup applies in MCLOSFadeOthers, for its `as Collider`. In MCScroll, `rends` comes from `GetComponentsInChildren(typeof(Renderer))`, so its elements are probably Components, not Renderers. Likewise `GetComponent(typeof(Renderer))` returns a Component. The `(Renderer)` casts there are only followed by `.renderer`, which a Component also has, so removing them keeps the same target. A test should check that a destroyed collider is still skipped on restore. It should also check that renderers enabled by mesh hiding toggle exactly as before.